The background music service leaks resources. Each time a track finishes and the next one starts, the finished player is never released. If the service is stopped within its first second, the delayed start still fires and begins playback after the service has been destroyed. Players should be freed as tracks change, and a stopped service should never start music.

Right now OnCreate posts a one-second delayed action through a throwaway Handler on the main looper. The delay exists so OnStartCommand can set isgame before the track is chosen. Nothing keeps a reference to that Handler, so OnDestroy cannot cancel the pending action. If the service is stopped early, the callback still runs and creates and plays a MediaPlayer that nothing will release. In MediaPlayer_Completion the old player is unsubscribed from Completion, but the field is then overwritten with MediaPlayer.Create without calling Release, so the native player of every finished track is leaked.

I'll keep the Handler in a field and call RemoveCallbacksAndMessages(null) at the start of OnDestroy, which drops the pending start along with anything else posted on it. In the completion handler I'll call Release on the old player right after unsubscribing it, before the replacement is created. The existing release logic in OnDestroy, which depends on isgame, stays as it is. A test should check that stopping the service inside the first second never starts playback, and that cycling through the tracks leaves only one live player.